Restoring mixer defaults sometimes reports a different negative volume than the stored default. A negative dB value that has to be rounded lands one step too low; for example, -4.3 dB becomes -5, and 0 becomes -1. Separately, rebuilding the playback and recording panels can leave the page holding handlers for endpoints it no longer shows. Defaults should round half away from zero, and the page should track only the endpoints it displays.

When setting the default volume fails, RestoreEndpointDefaults retries with a rounded value. Positive values use Math.Floor(x + 0.5), which is correct. Negative values and zero use Math.Floor(x - 0.5), which only works for exact halves: -4.5 gives -5, but -4.3 also gives -5, and 0 gives -1. Math.Ceiling(x - 0.5) gives true half-away-from-zero for the non-positive branch: -4.5 to -5, -4.3 to -4, 0 to 0. The comment in EndpointSettingsHandler.RestoreDefaults describes that intent, and it has the same Floor bug, so I am fixing both the same way. A test should pin down -4.5, -4.3, -4.7, 0, and a positive half.

In the render and capture rebuild code, the containers are cleared and each loop may assign a new handler. If no endpoint qualifies, though, or the loop fails part way, _renderHandler or _captureHandler still points at the handler from the last build, whose control is now gone. Setting each field to null right after its container is cleared keeps the field and the visible children in step. Any code that reads these fields probably needs a check that it already handles null. A test should rebuild with no qualifying endpoint and assert that the handler is null.